The entity classes in ServiceContracts do not hold data. Every property getter returns a default value (an empty Guid, null or 0), and every setter throws the value away. The PropertyChanging and PropertyChanged events never reach subscribers, and assigning an association such as JobSlabContour.JobSlab does not connect the two sides or set the foreign key. Nothing built on these entities can persist or track changes. The classes should store their values, raise change notifications only when a value actually changes, and keep each reference, its parent collection and its key column consistent.

Today every mapped property in this file has a getter that returns default(System.Guid), default(string), default(double), default(int), default(System.DateTime) or default(object), or null for the JobSlab reference. The setters have empty bodies. The backing fields such as _Id, _Name, _ConversionID and _JobSlabUID already exist, but nothing reads or writes them. The add and remove accessors of the change events are also empty, and so are SendPropertyChanging and SendPropertyChanged. An entity therefore looks blank whatever you assign, and LINQ to SQL change tracking has nothing to observe. The fix is to connect the accessors to their fields and the events to their delegates.

Different classes need different patterns. The change-notifying entities (the one with Id/Name/BrandIDs, the conversion mapping, and JobSlabContour) each get a setter that compares the incoming value with the field. Only on a difference does it call SendPropertyChanging, assign the field, and call SendPropertyChanged with the property name. The explicit event accessors forward to the private propertyChanging and propertyChanged delegates. SendPropertyChanging raises the changing event with the shared emptyChangingEventArgs, and SendPropertyChanged raises the changed event with a new PropertyChangedEventArgs, each behind a null check. The plain result and row types (Role/Description, PermissionName, TableName/ColumnName, SchemaName/ViewName, Value, Column1, the user/role rows, the view definition rows and the slab transaction rows) have no notification plumbing. For those a guarded assignment is enough, and I won't add events they never declared.

JobSlabContour's association needs the most care. The JobSlab getter returns _JobSlab.Entity. The setter runs when the value differs or when the EntityRef has no loaded or assigned value. It raises changing, clears the old entity, removes this contour from the old parent's JobSlabContours, sets the new entity and adds itself to the new parent's collection. It copies value.JobSlabID into _JobSlabUID, or resets it to default(System.Guid) when the value is null, and then raises changed for "JobSlab". Writing the key directly while the reference is set would leave the two out of step, so the JobSlabUID setter throws ForeignKeyReferenceAlreadyHasValueException when _JobSlab.HasLoadedOrAssignedValue is true. This is the same shape I'm applying to WishListSlab.Slab and to the new JobItem class.

I considered one generic helper on a base class for the compare-and-notify step. I'm not using it: these are designer-style partial classes, and every sibling entity spells out the pattern per property. A shared base would diverge from them and would risk clashing with other partial declarations. Plain != is fine here for Guid, string, double, DateTime and int.

There are a few edge cases. Description and Value are typed object, so their != is reference inequality. A boxed equal value still counts as a change, but those classes raise no events, so the only cost is a redundant write. For string properties, null to "" counts as a change. The reference setter has to call Remove and Add on the parent collections with the EntityRef already cleared or set first. Otherwise the EntitySet attach/detach callbacks re-enter the setter and loop. The JobSlab type must expose JobSlabContours with matching attach/detach handlers, and that still needs a look.

Tests should check three things. Assigning a reference puts the child into the parent's collection and copies the key. Moving the child to another parent empties the old collection. Writing the key while a reference is loaded throws ForeignKeyReferenceAlreadyHasValueException. For notifications, setting an equal value fires nothing, and a different value fires "changing" and then the property name, after which the getter returns the new value.